The BLF subscription handling in the telephony engine refers to APE state values by names that do not match the ones the APE library uses: Stopped and Started for registration, Stopped for subscribers, Proceeding for early dialogs, and Open for presence. As a result, registration changes, ended subscriptions, early ringing and idle presence are not recognised correctly. Subscriptions need to be built when APE registers and torn down when it unregisters. A subscriber that has ended must release its handlers and report no calls. Early dialogs must show as alerting, and open presence must show as idle.

Today this class reacts to APE registration changes in _handleApeStateChange. On a "Stopped" state it disposes all subscribers, detaches from RegistrationActivity, drops _ape and throws a Bug. On "Started" it walks _urlsByType and re-adds every wanted subscription, relying on _addNewSubscriber to skip existing ones. When subscribing later, it checks whether _ape.State is "Started" before building subscriptions. The subscriber handlers compare SubscriberState against "Stopped" to decide whether to unhook events or to publish a BLF with calls. The dialog extraction maps SipDialogState "Proceeding" to EarlyAlerting, and presence compares TupleStatus to "Open" to choose the Idle summary.

The problem is that these names do not match the APE enums. The library describes registration as Registered and UnRegistered, a finished subscriber as Unsubscribed, an early dialog as Early, and open presence as the lowercase open. Every state check in this class therefore asks about a state that APE never reports in those terms. The engine cannot react properly to registration, subscription teardown, ringing or idle presence until the names line up. The neighbouring engine code that handles registration and call state is moving to the same vocabulary, with ApeState.UnRegistered and SipCallState.Early. That agreement suggests these really are the library's names.

I will use the library's names directly at each comparison rather than add a translation layer or local constants. A mapping table like _callStateMap makes sense where APE states become Pete states. Here the code only tests for one APE value at a time, so another layer would just hide the real names. The behaviour attached to each branch stays the same. UnRegistered still disposes subscribers and raises the Bug. Registered still rebuilds subscriptions, and _addNewSubscriber still guards against duplicates. Unsubscribed still detaches StateChanged and NotificationReceived, and the BLF handlers still build a no-calls view for an ended subscriber. The RLS handler checks the subscriber state twice, outside and inside the resource loop, and both checks need the new name or the inner branch drifts from the outer one.

Some edge cases need care. A Registered notification that arrives while subscriptions already exist must not create duplicates; the existing skip in _addNewSubscriber covers that. The presence value open is lowercase in the library. Its comparison still needs the exact member, and the nearby comment about trimming in _extractDialogsFromPresence concerns string handling, not this enum. Every dialog state other than Early and Terminated keeps counting as Active, because the terminated path is not touched here. Several comments still speak of Stopped, Started and Proceeding. They need a look so they describe Unsubscribed, Registered and Early.

Beyond this class, any other code that compares APE, subscriber, dialog or presence states probably needs the same renaming. The registration flow in the engine is moving to UnRegistered, and call state mapping to SipCallState.Early. I still need to check the remaining places that read APE enums and make sure the project builds against the library with no leftover old names.

Tests should fire a Registered registration change and check that one subscriber exists per URL in _urlsByType, with no duplicates on a repeated event. They should fire UnRegistered and expect subscribers disposed, _ape cleared and the Bug raised. A dialog subscriber that moves to Unsubscribed should lose its handlers and publish a BLF without calls. An Early dialog element should yield EarlyAlerting, and a presence tuple with status open should yield the Idle summary. An RLS subscriber should report each resource's calls while subscribed.